In the headless harness that drives the game from text commands, pressing the title's Go button or the shop buttons on the title and world map bottom bars does nothing. The same goes for the buttons inside the shop popup's items, quick slot and detail panel. In the editor these buttons get their methods from the scenes and prefabs, so the harness has nothing to call. The bottom-bar scripts are also never present in the Main and World scenes. Separately, "look" prints every text and button as one flat list, followed by the names of the open popups, so you cannot tell what belongs to the scene and what belongs to a popup. The goal is to reach the shop and use it from the harness, and for each popup's texts and buttons to be listed under that popup.

Today the harness registers Main with only MainTitleScene plus the named objects "feb_effect_maintitle_ship" and "UI Camera". World gets only WorldMapSceneManager and "UI Camera". The bottom-bar scripts, MainTitleBottomUI and WorldMapBottomUI, plus WorldMapUI, never exist, so their buttons never show. On buttons that do show, like MainTitleScene's m_buttonGo, "press" finds the button through EZGUIHost.Press. But a button carries a method only if the code set one, and where the editor set methodToInvoke in the scene or prefab, nothing happens. I will add the missing scripts to the two scenes' registrations. That assumes RegisterScene accepts types alongside object names; it probably does, since the First scene already passes a type, but I still need to check how it treats extra types.

For the methods, I could give each script code that assigns its own buttons. That would touch many game scripts just to restore editor data. I prefer a table in the harness of script name, button field and method name, copied from what the editor assigns. Before each "press", I walk every live MonoBehaviour. For each matching row I read the field by reflection, and if it holds a UIButton with an empty methodToInvoke, I set scriptWithMethodToInvoke to that object and methodToInvoke to the method name. Doing this right before a press also covers popups and shop items that were created since the last command. There is no need to hook object creation.

I have to be careful with the edge cases. A field that does not exist, or is not public, comes back null from GetField, and I skip the row. A null button is skipped too. A button whose method the code already sets is never overwritten, so the table only fills gaps. Several instances of the same type, such as many PopupShopV7Item rows, are each wired to themselves, which is what the prefab would do.

For "look", the old code printed texts, then buttons, then any active MonoBehaviour whose type starts with "Popup" and ends with "Camera". I keep that test as the definition of a popup. First I collect the active popups in the order they are found, keyed by type name, with the empty key standing for the scene. Then I file each text and button under the first popup found walking up its transform parents, or under the scene if there is none. The shadow-dedup of repeated text stays as it was. Output is the scene's lines first, then each popup's name with its lines indented. A control under an inactive popup can still be listed by VisibleTexts; since that popup is not a key, the line falls through to the scene, which is a fair place for it.

The credit scene's rod and reel now derive from the intro ones, with CastLure and Init overridable. LineWaveObject also learns the credit scene. That work is separate from this harness, so I leave it alone here.

A test should pin down several things. Pressing m_buttonGo on the title moves on. The bottom-bar shop opens the shop popup. A shop item opens PopupShopV7Detail, and its close button closes it. A button whose code already set a method keeps that method. "look" with the shop open prints "popup:" followed by the indented item buttons, and never prints them at the top level.